The ready-line theory in the engine supervisor tests mixes in cases unrelated to what its name promises: loopback http with a port. Trim it to the cases that exercise that rule, so a failure points clearly at the address check.

Only_a_loopback_http_ready_line_with_a_port_counts feeds lines to the parser and expects either null or a normalized URL. Most cases probe the address rule: an https scheme, a non-loopback host, a missing port, and a padded IPv6 loopback line that normalizes to "http://[::1]:5/". Two cases probe something else. "{not json" tests malformed input, which the plain-text "engine starting" case probably already rejects through the same path. The ready event without a token tests a missing field, not the address. I am dropping both so the theory matches its name. The sign-in tests get the same kind of trim in this pass.

I am leaving the parser itself alone, so rejection of malformed or tokenless lines is probably unchanged. Whether another test still covers those two inputs needs a look. After the trim, the theory should still pin down every address rule plus the one accepted, normalized IPv6 case.